When the web control shuts down, the last-access check timer can still fire after the project's domain has been unloaded. The callback then throws an unhandled exception on a timer thread. Shutdown should be clean, and no check should run against a torn-down domain.

Right now Dispose disposes m_project, then unloads m_domain, and only at the end disposes m_checkLastAccessTimer. The comment there even admits that a tick may fire against an unloaded domain. The timer delegate calls m_project.CheckLastAccess with no guard. A call through the proxy after AppDomain.Unload probably raises AppDomainUnloadedException in the caller. Nothing inside the other domain can catch that, so it escapes on a thread-pool thread and can take down the process.

I'll move the timer disposal to the start of Dispose so that no new ticks get scheduled, and I'll rewrite the comment to match. Disposing a System.Threading.Timer does not wait for a callback that is already running. A tick that is in flight could therefore still reach the unloaded domain, so reordering alone is not enough. I'll also wrap the call in the delegate in a try that catches AppDomainUnloadedException only and swallows it, since the domain being gone at shutdown is expected. Any other exception should still surface. A test should dispose while a tick is in progress and check that no unhandled exception occurs.